On Mono (for example on Linux), the CT7 DSP firmware update breaks. Paths that use forward slashes are not split into folder and file name, so CT7_DSP.BIN is not recognised. After the upload, when the instrument reboots, the console never opens its serial port again, so the link does not come back. The update should work and reconnect on Mono just as it does on Windows.

Today the upload handler splits the chosen file name at LastIndexOf('\\'). This gives m_CT7DSPProgramDirectory and the name that gets checked against "CT7_DSP.BIN". On Mono a path like Folder + "/CT7_DSP.BIN" has no backslash, so LastIndexOf returns -1. The directory Substring(0, -1) then throws. I'll use LastIndexOfAny with both separators so Windows paths still work. A path with no separator at all still gives -1; the dialog always returns a full path, so probably it never does. The second problem is after the upload: Console.CT7Serial.Dispose() relies on the Disposed event to fire m_CT7Serial_Disposed, which builds a fresh 115200 8N1 port and restarts the connection timer. Mono's SerialPort does not raise that event. I'll call the handler directly, only when Type.GetType("Mono.Runtime") is non-null, so on .NET it isn't called twice.

The handler is private in the console class, so it has to become internal. The same explicit call is needed at the other two places in the console that dispose m_CT7Serial. A test should write a 1000-byte CT7_DSP.BIN into the folder and point CT7UpdateFolder at it. It should then check that the progress bar reaches 1000 of 1000 and that CT7Connected comes back true after the reboot.